The XML row store misbehaves in several ways. Passing a null fields or values array to the insert, update, delete or read methods throws a NullReferenceException, and an empty array slips through instead of raising the intended "null or empty" error. Adding a row whose column name is not a valid XML name, such as "my col", fails. Reads reject relation words like "eq" or "gt", and comparing numbers with less-than or greater-than gives wrong results, so SortCode 9 versus 10 is mishandled. Reads should accept every documented relation form and order non-string columns by their real values.

The argument guards in this file are written as `fields == null && fields.Length == 0`, and the same pattern appears for values, primaryKeys and primaryValues. When the array is null, the second operand still runs and throws a NullReferenceException. When the array is empty, the first operand is false, so the check passes and the method carries on with nothing to do. Switching each one to `||` gives the intended behaviour: both cases throw the "is null or empty" Exception. These guards are independent of one another, so every occurrence needs the same fix.

When a new row is written, each dictionary key becomes a child element through `xmlDoc.CreateElement(hcv)`. A key such as "my col" is not a legal XML name, so the call throws. The fields array is already encoded when it is checked and stored, so the row's element names should use the same encoding. Wrapping the key in `XmlConvert.EncodeName` makes the Row's children line up with what the reader looks up, and it lets a later `=` read on "my col" find the row.

The read method has a switch that recognises "eq", "lt", "ige" and the other forms, but every case passes `relation[i]` into the XPath unchanged. As a result, "eq" produces `ID eq 'x'`, which is not valid XPath. Each case should emit the operator it stands for, such as "=", "!=", "<", "<=", ">" or ">=". The case labels stay as they are.

Ordering is the harder problem. XPath evaluates <, <=, > and >= numerically, but stored values are encoded. A number such as "10" cannot begin an XML name, so after encoding it is no longer numeric text. The comparison therefore never sees a real number and cannot order the rows correctly. Today only DateTime columns with the symbol forms go through the post-filter, CompareTime. I want to widen that post-filter instead of trying to fix the comparison inside XPath. Any column whose type is not string, and whose relation is one of the twelve ordering forms (checked case-insensitively), should skip the XPath. After the XPath has selected candidate rows, the filter decodes both sides and compares them, as DateTime when the type is DateTime and as double otherwise. I'm renaming the list to orderConditions and the helper to CompareOrder, which also takes the type. The helper's own switch has to lower-case the relation and accept the word forms, because those conditions now reach it.

There are a few edge cases. A row that lacks the field already returns false. I'm also treating an empty cell as a non-match, since parsing "" would throw, for example on a SortCode that was never set. The final default branch still handles ">=" and its word forms. Elsewhere, GetUrlNode now sends a null bound when BeginTime or EndTime is unset, and a null value skips the condition before this check is reached. That means a placeholder time no longer enters CompareOrder. String columns that use an ordering relation still go through the XPath as before.

The tests should cover two things. First, a row written with the column "my col" should be readable with "=" and return one row. Second, with two url nodes whose SortCode values are "9" and "10", "eq" on ID should return the right node, "<" 10 with type system.int32 should return only the 9 node, and "gt" 9 should return only the 10 node. That last pair would fail under a text or NaN comparison. A test for the null and empty guards would also be worth adding.